The tests repeat the same seed-account email and password and the same fresh-app helper in several classes. The device-based test classes are also forced into shared collections, so they run one after another. I want one shared copy of these, and classes that can run in parallel.

Today SignInTests keeps its own seed email and password constants, and ServerTests repeats them. ServerTests and ChannelCoreTests each carry a private NewApp that starts the server and builds an IxsaZoApplication in a temporary folder. SignInTests, ChannelTests and BindingTests sit in the "ANDROID_DATA" collection. ServerTests and ChannelCoreTests sit in the IxsaZoApplication collection. xUnit runs each collection serially. SignInTests' constructor starts the server and calls SignIn.Sdk.Register. Its static Start(data) only sets ANDROID_DATA and starts the device.

I am moving the seed credentials and the app factory into ServerHost, since every test already goes through it to start the server. The classes pull them in with using static, so call sites stay short. I am dropping the collection attributes. I am also moving SignIn.Sdk.Register into Start(data), so it runs right after ANDROID_DATA is set and just before Device.Start, instead of once per test instance. Two things still need a look. First, whether Register can safely run on every device start. Second, how Device.Start reads the process-wide ANDROID_DATA, because with the collections gone, device test classes may set that variable at the same time. The test run should check that the sign-in, channel and binding tests still pass when the classes run in parallel.